The star and coin reward animation scripts are hard to read. The local variable names are misspelled or vague, for example "sequenece", "gamerated", "tmp" and a "Star" that really holds a score. There are also bare bank limits. Clean up the naming so the code reads clearly, without changing any animation behaviour.

In StarbufItem.Play, the DOTween sequence lives in a local named "sequenece". The timing it drives is this: the star is lifted 700 units, then at 1s sub1 fades in and the star drops to targetY, and at 1.5s sub2 is activated and fades out while the "blast" clip plays. The misspelling is only a readability problem. Renaming the local to "sequence" is purely cosmetic. Every Insert and InsertCallback keeps the same time offsets and targets, so nothing about the animation should shift.

The same cleanup goes on in the related scripts. The instantiated star in ShowStar is called "gamerated", the gold counter's phase variable is "tmp", the score fields are named as stars, and ProgressTrack hard-codes 250 and 500. Those are renames plus a swap to shared constants. It is probably worth checking that the constants match the old literals. There is no logic to test here beyond confirming the sequence still fires at the same offsets. A quick play of the star drop should look identical.